Today the rig's PTT can only be keyed from the settings window's test buttons. The PTT routines for CAT, Hamlib rigctld and DTR/RTS read the rig choice, port and line type straight from that window's controls and write their messages into its test log. The main program has no way to key or unkey the rig from the saved profile settings when that window is closed. The same PTT behaviour should work in both places. The test buttons should keep using the values in the window and its test log, and the core should use its own settings and logging.

Each PTT helper in Form4 is a private instance method. ptt_on_cat and ptt_off_cat take the rig section name from combobox_rig_ptt.SelectedItem. They read PTTOn, PTTOff and CmdType from the INI at VarAC.cat_commands_file_path, clear richtextbox_test_log, and call cat_command with the form's cat_control_method. The rigctld pair clears the log and sends "T 1\n" or "T 0\n". ptt_on_dtr_rts sets PortName on the form's dtr_rts_port from combobox_dtr_rts_port_name.SelectedValue. It reads DTR or RTS from combobox_dtr_rts_type and uses a 500 ms WriteTimeout. Every helper catches exceptions and appends the message to the test log.

All of this is tied to one form instance and its widgets, so the core cannot call any of it. I could have the core create a hidden Form4 and fill in its combo boxes, but that is brittle. I could also copy the PTT code into the core, but then the two copies would drift apart. Instead I'll make the helpers static and have them take one rig link object. That object carries the settings, the serial ports and two delegates, log and clear_log. The settings window builds a link from its controls for each test button press. The core keeps one link built from the profile. Logging stays with the caller: the form routes log to richtextbox_test_log.AppendText and clear_log to Clear, and the link's defaults do nothing.

The ports need care. ptt_on_dtr_rts opens the port, and Open and the PortName setter throw while the port is still open. So the off call must use the same SerialPort as the on call. I'll keep the SerialPort on the link and not inside the helper. The form builds a fresh link for every button press, so its builder hands over the form's existing dtr_rts_port and port fields rather than new ones. That way an on press and a later off press still share one port. The core keeps its one long-lived link for the same reason.

There is one edge case to watch. Before, SelectedValue.ToString() on an empty port selection threw a NullReferenceException, which was caught and logged. The builder now uses Convert.ToString, so an empty string reaches PortName. That probably still throws and gets logged, but the message will differ. An unselected PTT rig likewise becomes "" as a section name, as it did before through Convert.ToString. Each helper still clears the log before it acts, so the test log holds only the current attempt. On the core side, clear_log is harmless as a no-op.

A few other places have to follow. cat_command and hamlib_rigctld_command must take the link so they can use its ports, TCP clients and log, and the CAT call passes r.cat_control_method. change_freq_cat, StartOmniRig and the flrig helpers need the same treatment so the core can tune the rig as well as key it. The form's cat_control_method field gets copied into the link. Every test-button handler must build a link and pass it. Whatever still calls the old parameterless methods needs a look.

Tests can run without a form. I'd build a link whose log appends to a list and whose clear_log records that it was called. Each helper should call clear_log before it does anything else, send its failures to log instead of throwing, and read its INI section from rig_ptt and not from any UI state. For DTR/RTS, turning PTT on twice with no off in between should leave an error in the log. An on followed by an off on the same link should drop the chosen line and leave the port usable for the next on.